The custom event accessors in this UI class update their backing delegate fields with explicit `Delegate.Combine` and `Delegate.Remove` calls, then cast the result back to the handler type. This covers the pre-run, post-run, control-out, status-ready, validate-group and error-occurred events. The code is noisy and hard to read, and it hides a simple subscribe/unsubscribe behind boilerplate. I want these accessors to read like ordinary C# while adding and removing handlers exactly as they do now. The same cleanup is wanted across the related UI files, so the codebase reads consistently.

Each `add` accessor currently assigns its backing field (`m_PreRunBlock`, `m_PostRunBlock`, `m_ControlOut`, `m_StatusReady`, `m_ValidateGroup`, `m_ErrorOccurred`) the result of `Delegate.Combine(field, value)`, cast to `EventHandler`, `ValidateGroupEventHandler` or `ErrorOccurredEventHandler`. Each `remove` does the same with `Delegate.Remove`. The cast is needed only because `Delegate.Combine` returns the base `Delegate` type. The C# compound operators `+=` and `-=` on a delegate-typed field compile to the same Combine/Remove calls with the cast built in. Rewriting the accessors as `field += value` and `field -= value` therefore keeps the behavior and removes the clutter.

I'm choosing the compound operators over field-like events because the explicit accessor blocks and the `m_` backing fields may be used elsewhere in the class, probably in the raising methods. Switching to field-like events would change the shape of the class and how those fields are reached, and that still needs a look. Keeping the accessors and changing only their bodies touches nothing outside them. The edge cases stay the same. Combining with a null field gives the new handler, and removing the last handler or a handler that isn't there behaves as before, because the operators map to the same calls. Thread-safety is also unchanged: neither form locks, so I am neither improving it nor making it worse.

The same pattern appears in a sibling UI file's `m_DataReady` accessor, and I'll convert it too. Nearby, a redundant `(string)` cast around a string concatenation that builds the help-file path can be dropped. A test should pin down a few things. Subscribing two handlers invokes both in order. Unsubscribing one leaves only the other. Unsubscribing an unknown handler is a no-op. Removing the final handler lets the raise path see null.